Restoring the climb history list's scroll position clamps only to zero at the low end, not to the list's real lowest valid offset. It should respect both true bounds. Unrelated layout values are also tied to row-action constants, and some names mislead readers.

When the history rows are re-shown, the saved offset is clamped between 0f and maximumOffset before anchoredPosition is set. The lower bound is fixed at zero rather than the computed lowest valid offset. If that minimum is ever not zero, a stale saved value can land outside the valid range. I'll clamp against minimumOffset so both bounds come from the same calculation. I still need to confirm it is computed before this point in the method. A test should restore an offset below the minimum, and one above the maximum, and expect each to be clamped to the matching bound.

While here, I'm tidying up a few things. The route summary stores its switch result in routeText and returns it at once, so I'll return the switch directly. Elsewhere, RowActionFontSize and RowActionRightPadding stand in for plain gap, padding and font-size values of 20 and 24 in modals, the toolbar, details and the profile panel. Retuning row actions would silently move those too, so I'll write the literal values. I'm also renaming misleading locals: right becomes left, selected becomes deletable, and scrollRect becomes scrollRectTransform. These must not change any layout positions.